The Blazor client services no longer line up with the shared API response code type. They still compare responses against the old `ApiResponseCodes.OK` member. That type has been reworked on the shared side, so the client stops compiling. The department, commitment and check-register services need to recognise a successful API response again. Their error handling must keep reporting failures the same way.

Each call in this department service reads the body as an `ApiResponse<T>`. When `Code` is not the success value, it hands the response to `ErrorHandler?.ProcessApiError`. This applies to today-balancing, checks-status and balancing-status. The commitment and check-register services follow the same pattern. All of them name `ApiResponseCodes.OK`, which the shared code now exposes as `ApiResponseCode.Success`. The fix is to point every comparison at the new member. The `!=` test, the null guard on balancing-status and the `ProcessApiError` call stay exactly as they are.

I keep the enum name fully qualified rather than relying on a bare `Success`. The shared project also has `WorkflowStatus.Success`, and a qualified name avoids any ambiguity. A compatibility alias for `OK` would hide the rename and leave two names for one value, so I won't add one. The today-balancing and checks-status calls still dereference `apiRepsonse` without a null check. That is unchanged here and is worth a separate look.

I still need to confirm two things. First, that the numeric or serialized value of `Success` matches what the API actually returns. Second, that no other client file still references the old type. A test should check two cases: a response carrying the success code does not call the error handler, and any other code does.